In the plans list, and in the competitors, trainers and sessions lists, the code highlights a row after creating, cloning, editing or deleting an item, but the list buttons do not always act on that highlighted row. After a clone or delete, "view/modify" can open a different plan from the one shown as selected. The row the program picks must be the one the grid reports as selected and current, so every button acts on what the user sees. Tests should check the row the buttons actually read, not just a row's highlight flag.

Right now, after ObtenerDatosBD reloads the grid, the form sets dgvTabla.Rows[n].Selected = true and scrolls with FirstDisplayedScrollingRowIndex. That only turns on the row's highlight. The grid's CurrentCell stays wherever the rebind left it, usually the first row, and that row can stay in the selection. The buttons probably read SelectedCells[0] or the current row, so they can pick up a stale row while another one looks highlighted. The same pattern appears after creating a plan (last row, relying on the ID ordering), after editing (iIndex), after deleting (iIndex, or the last row if it ran past the end), and, without the scroll, in the two clone/new paths.

Setting CurrentCell does what I want in one step. The grid moves its current row, resets the selection to that row under full-row selection, and keeps SelectedCells consistent with what is on screen. I target Cells[1] and not Cells[0], because column 0 holds the ID and is probably hidden, and a hidden cell cannot be made current. Cells[0] still carries the ID, so SelectedCells[0] still yields it. I keep the FirstDisplayedScrollingRowIndex calls. They are harmless and they keep the chosen row at the top, as before. The existing bounds checks stay as they are, and so does the fallback to the last row after a delete.

The same fix goes into the competitors, trainers and sessions forms, which use the identical Selected = true idiom. The test helper Seleccionada currently checks the row's Selected flag, so it passes even when the buttons would read a different row. It should compare SelectedCells[0].Value to the expected ID. That pins down the behaviour that matters: after create, clone, edit or delete, the row the buttons see is the intended one.